The currency refresh calls on GUIGlobalEvent take amounts as pre-formatted strings. Every caller has to convert the number to text itself, and a typed amount can't be checked at the call site. Callers should pass the numeric amount for blue crystals, red crystals and coins, and the screens should still receive text. Separately, RefreshExp callers should not have to spell out the add-exp-effect flag when they don't want the effect.

Right now RefreshBlueCrystal and RefreshRedCrystal take a string and forward it untouched to OnRefreshBlueCrystal and OnRefreshRedCrystal. RefreshCoin in the sibling partial file works the same way with OnRefreshCoin. The formatting job is left to whoever raises the event. I want the public methods to take numbers: uint for the crystals and long for coins, since coins can presumably exceed a uint. The methods then call ToString before invoking the handlers. I'm keeping the handler delegates string-based, because the screens display the amount as text. Changing the delegates would mean touching every subscriber for no benefit. The doc comment records that reason. Using plain ToString means no thousands separators or other formatting. If any caller today passes a custom-formatted string, that output changes, so I need to check.

In RefreshExp, showAddExpEffect gets a default of false so the common call can omit it. All existing call sites that pass strings must be updated to pass the raw values. A test should confirm that each subscribed handler receives exactly the decimal text of the amount passed in, including 0 and large coin values.